The create-table wizard's check-constraint handling does not reliably walk the stored constraints when it builds the constraint comment statements and the constraint script. Constraints can be missing or the generation can fail. Every defined check constraint should be picked up, in sorted order, so the generated DDL is complete.

Both loops run i from 0 up to m_ColumnSortList.Count and fetch each entry with m_ColumnSortList[i], then cast it to CheckConstraint. The GetByIndex call I plan to use tells me the collection is probably a SortedList. If so, its indexer takes a key, not a position. An integer i is treated as a lookup key, which probably does not match the real keys. That lookup either returns null, which then breaks on ConstraintComment or ConstraintName, or throws because the key type does not compare. It might also pick the wrong entry if the keys happen to be numbers.

The loops are clearly meant to be positional, so I switch both to GetByIndex(i). That returns the value at each sorted position and keeps the existing Count bounds correct. I could iterate the Values collection instead, but the indexed loop shape is already there, so this is the smallest fix. Any other place in the file that indexes this list by an integer needs the same check. A test should add several named check constraints, some with comments and some without, and verify that each appears in the generated comment and constraint output in sorted order.